The unit list's add button refuses at the wrong times. It refuses only once the grid holds at least as many rows as the page size. It should refuse when the page size is at least the number of rows, as in page size 10 with 8 rows, because then every record is already displayed. A page size of 0 must still never refuse.

In `addButton_Click` the guard refuses when `AppState.PageSize` is nonzero and `AppState.PageSize <= UnitGrid.Rows.Count`. It then shows "All Visits Have Been Displayed For The Total Number Of Records" and exits. That message describes a page size that covers every row, so the comparison points the wrong way. With page size 10 and 8 rows the add goes through today, when it should be refused. The fix is to flip the comparison to `>=` and keep the zero check as it is. The comment's example also has to change from 10 rows to 8. VB's `And` evaluates both sides, but both are plain comparisons, so that does no harm. Equal counts refuse under both the old and new forms. `Rows.Count` may include the grid's new-row placeholder, which would shift the count by one; that still needs a look.

The existing test set page size 2 to refuse and 5 to allow, which fits the old direction. It should now use 50, which probably exceeds the test database's row count, and assert that no `Unit` child opens. It should then set 0 and assert that an empty unit opens with `Tag` 0, restore the original page size, and take a name that describes the page-size rule.